When a list runs an ER-style query, the filter the user enters is still applied to both the main list query and the statistics query as a plain SQL where clause. That clause does not suit the ER data path, so filtering is wrong or fails there. In ER mode, both queries should receive a filter condition in the form that path expects. The ordinary SQL path should stay as it is.

In SetFilterInfo, the local beERQuery is already read from ListService.DataAccessor.BeERQuery but never used. Both ListService.Query.FilterWherePart and ListService.StatisticQuery.FilterWherePart are always set from _filterSrv.GetSQLWhere(). When the accessor is in ER mode, the SQL-shaped where text is probably the wrong dialect for that query path, so the filter misbehaves. The filter service already exposes GetDAEWhere, which probably yields the condition in the form the ER/DAE path consumes. I'll choose between the two based on beERQuery. GetDAEWhere is a property, not a method, so it takes no parentheses.

Both the main query and the statistic query need the same choice, or the list totals would disagree with the rows. The non-ER branch keeps calling GetSQLWhere(), so existing behaviour is unchanged there. Something I still need to check is whether GetDAEWhere can come back null or empty when no filter is set, and whether downstream code treats that the same way as an empty SQL clause. A test should set BeERQuery both ways and assert which where text lands on Query and on StatisticQuery.